Several Lua bridge accessors copy a call's result into a throwaway local and then return that local on the next line. This adds noise without adding meaning. The accessors should return the value directly, and callers should see no change in behaviour.

In this file, the accessors that wrap the fish manager's Lua functions, getFishPoolType and getUseBaitCount, each fetch an instance function from _fishManagerTable. When the function is non-null, they call it, read GetInt32(0) into a local named type or hookTimes, and return that local. The local serves no purpose. Returning the expression directly keeps the same guards and the same fallbacks: -1 for the pool type and 0 for the bait count. The same pattern shows up in the manager loaders elsewhere, which cast a CallFunc result to LuaTable, so I am tidying those too rather than leaving the style mixed.

I am changing only the form here. I leave the null checks and the default values alone, and I am not trying to fix the noted case where a missing loader function throws. Inlining changes neither the evaluation order nor the types. Existing tests, or a quick check that each accessor still returns the Lua value or its fallback when the table or function is missing, should pass unchanged.